The player profile screen no longer builds against the current shared models and services. The friend-request status enum no longer has separate "pending" values for each side or a "friends" value. The analytics info types that the screen imports are no longer namespaces. The name UserService is now ambiguous between two imported namespaces. The profile should compile again and keep its behaviour. The Add Friend button stays disabled while any request is pending, a freshly sent request shows as pending, and an accepted status counts as friends. Stale imports that only add noise should go.

Today the profile component decides the Add Friend button state by checking whether FriendRequestStatus has a value equal to PendingUser or PendingSelf. If so, it disables the button. After a successful send it writes PendingUser into CurrentPlayerProfile, and in UpdateFriendStatus it treats FriendRequestStatus.Friends as a fallback for IsFriend when FriendsService's cache has not caught up. All three spots name enum members that the shared model probably no longer defines. It now seems to distinguish only Pending and Accepted, so this file stops compiling.

The mapping is direct. Both old pending values collapse to Pending, so the disabled-button check becomes a single EqualsAny(FriendRequestStatus.Pending). I could write a plain equality instead. Keeping EqualsAny is the smaller edit, though, and it reads the same as the neighbouring code. The local optimistic update after sending a request becomes Pending, and the IsFriend fallback compares against Accepted. One behavioural point to keep in mind: the old code disabled the button for a request in either direction. Pending presumably covers both, so an incoming request should still disable the button. That is worth confirming against whatever populates the profile, because if the model now only reports outgoing requests, the button would reappear for incoming ones.

The imports are the other half. The file used using-namespace directives for Analytics.AnalyticModels.ConnectionInfo, PlayerProfileInfo and SocialSuiteInfo. Those now appear to be types, so I switch them to using static to keep their nested members reachable unqualified. OpenContext then becomes ambiguous, probably because more than one of those types nests something with that name. An alias pointing at PlayerProfileInfo.OpenContext pins the one this screen means, and I don't have to qualify every call site.

UserService has the same problem. The client's Services.Users.UserService collides with something reachable through the TorneVik imports. I add an alias to the client one rather than fully qualifying each use. That matches what I'm doing in the other PlayerProfile and SocialSuite files that hit the same ambiguity. I also drop usings that no longer resolve or are unused: ChatMenu.ReportAbuse, Components.PlayerInfo, Common.Factory and TorneVik.Common.Utils. Before removing each one, I need to check that no remaining type in the file came from it.

Beyond this file, the same cleanup runs through sibling components. Another profile file switches TorneVik.Common.Errors.Users to a static using, and the crafting and subscription views shed imports that no longer resolve or are unused. Any other switch or comparison over FriendRequestStatus elsewhere in the client still needs a search. A missed PendingSelf or Friends reference is a compile error, which is easy to catch. Behaviour that quietly relied on distinguishing the two pending directions would be harder to spot.

For tests, I want to pin down the button state for each status: no status, Pending, and Accepted. Pending should give Disabled. Accepted should make IsFriend true even when FriendsService.IsFriend returns false. A successful send should leave the profile at Pending and the button disabled. A compile check across the touched components covers the alias and static-using changes. An analytics call that passes an OpenContext value should also be exercised, so the alias is confirmed to resolve to the profile variant.